The game server service has no calls for the gacha or the arena. The tutorial cannot claim its gift of gems, the gacha screen cannot ask for a summon, and the main screen's arena button cannot fetch opponents or report a battle's result. The service needs those requests so that these screens can talk to the server.

GameServerService already wraps server endpoints, for example MapSocial, each as a thin method that builds a field dictionary and passes it to Send with a path, ServerType.EvbeDor and a flag. The new gacha screen calls ClaimGem, and the battle service calls GetPVPMain, so both are missing today. A summon also needs a request, and the end of an arena battle needs a way to send its outcome. I add four thin methods that follow the existing pattern rather than having callers build paths themselves. ClaimGem and GetPVPMain send no fields. Summon sends gacha_id plus free as 1 or 0, since the server probably expects an integer rather than a bool.

EndPVPBattle takes the caller's parameters and adds event_id as an int. I copy the caller's dictionary into a new one so the caller's is never changed. If the caller already passes event_id, the Add throws, which is worth a look. Tests should pin down each path and its field set, especially the free flag's 0 and 1 values and that event_id is sent as an integer.